The JSON wrapper model classes accept a null JSON string without complaint, but then GetHashCode throws a NullReferenceException. This breaks hashing in dictionaries and sets. A wrapper built from null text should hash without throwing, and this should hold the same way across all such wrappers.

Today the VcenterAuthorizationPrivilegeChecksFilterSpecJsonWrapper constructor stores jsonString as given, with no parsing or validation. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built with null throws the moment it is hashed. The comments say this outright, noting that the hash throws and that null only surfaces later. I don't want to reject null in the constructor. That would change what callers can build, and the comments describe storing the text untouched as the intended design. So I'll guard the hash itself: return 0 when _jsonString is null, otherwise the string's hash.

The same unguarded pattern repeats across many sibling wrappers, and they need the identical fix. The comments that warn about null breaking hashing also need trimming, since they stop being true. Equals probably also touches _jsonString and still needs a look for null handling. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still hashes the same as its string.